The cargas forms in DXApp carry long runs of unused using directives. Some point to designer-internal DevExpress namespaces and unrelated libraries. This clutters the files and ties them to assemblies they do not need. Trim each form's usings to what it actually references, with no change in behaviour.

This file, in DXApp.Forms.GestionCargas, imports Utilitarios, Utilitarios.Enumeraciones, Negocio.DBTypes, DXApp.Forms.ArchivosExportacion, Utils.Message, DXApp.Librerias.UtilidadesCtrl, DevExpress.Utils.Drawing, DevExpress.XtraLayout.Customization.Controls and DevExpress.XtraBars.Alerter. Probably none of these is referenced in the body. I intend to drop them. I will keep the namespaces the form plainly uses: the grid columns, navigation, Entity Framework, reports, GestionAnimales, Eventos and Linq.Expressions. Removing an import that a type still resolves through would break the build. So before deleting each one I still need to check that no identifier in the file depends on it.

Sibling forms get the same cleanup. In one of them the removal of an enumeration import means ExternalDataEnum references must change. TipoRP becomes the literal 18, and Sexos.Hembra becomes CN.tipoSexo.hembra. That only works if those values match, which needs a look. The real test is a clean compile, plus checking that the RP type lookup and the female filtering behave as before.